The scalar-function conversion helpers in the T-SQL-to-Snow utilities no longer build against the updated Miberia.AnsiSql AST library. The type enumeration now uses plain names such as Decimal, Numeric, Float and Date instead of the old prefixed members. The date check still uses a separate symbol-type enum. The builder helpers that add CASE options, select columns and statements no longer work with the calls as they stand. Please bring this file in line with the new API so the solution compiles again. The generated Snowflake SQL must stay exactly the same.

Right now this file builds its CASE-based SELECT bodies through the AST builders. It creates a SqlCaseExpr.Builder, attaches the CASE to the select body's ColumnsBuilder, and then adds a WHEN option and then an ELSE option to its CaseOptionBuilder. The target receives the finished SqlSelect. Every one of those adds is an untyped call such as AddCaseOptionWithBuilder(caseWhen) or AddWithBuilder(sqlSelect), which leans on type inference. Two type checks sit alongside this. ReturnsDateType compares the function pattern's ReturnType value against SqlSymbolType.Date. The decimal-cast helper tests the return data type against SqlType.DataDecimal, DataNumeric and DataFloat.

The AST library has renamed its SqlType members to plain names. The sibling checker already moves from TypeNumeric and TypeChar to Numeric and Char, so the old Data-prefixed names here are gone too. ReturnType now probably carries a SqlType, which means the SqlSymbolType comparison either fails to compile or compares the wrong enum. The builder add helpers probably gained a second generic parameter, the node type alongside its builder type, that inference cannot recover from a builder argument alone. Other callers in the project now spell these out explicitly, for example AddOriginalComments with both SqlWithCte.Builder and SqlWithCte.

The fix is mechanical. Each add call gets the explicit pair: SqlCaseExpr with SqlCaseExpr.Builder, SqlCaseWhen with SqlCaseWhen.Builder, SqlCaseElse with SqlCaseElse.Builder, and SqlSelect with SqlSelect.Builder. The enum references move to SqlType.Date, Decimal, Numeric and Float. I could instead add local wrapper extension methods that restore inference. That would hide the library's intended shape and diverge from how the other changed files adapt, so I stay with explicit type arguments.

Behaviour has to stay identical. The WHEN option must still be added before the ELSE option, because options are emitted in insertion order and ELSE must come last. I leave that ordering and its comment untouched. The float quirk stays as well: Float is still in the exactDecimal set, so a float return type reporting both precision and scale is cast like a decimal, and the comment about this remains accurate. The non-date branch of the column-building method still adds its CASE expression through the ColumnsBuilder. It only needs the same explicit type arguments. The remaining call sites in CreateBaseIf and CreateMainReturn get the same treatment. Other files in the solution that touch these APIs are being adapted in parallel. I still need to look for any stragglers in this namespace that reference SqlSymbolType or the prefixed SqlType names.

For tests, the existing conversion tests should pass without any change to expected output. One test should cover a function whose declared return type is DATE, to confirm ReturnsDateType still detects it after the enum switch. Another should use DECIMAL(p,s) and FLOAT with precision and scale to pin the cast behaviour. A CASE-producing conversion should assert that ELSE follows WHEN.